The per-sensor frame handlers that hand incoming bytes to the file writers and the database writer all start their background work by assigning `frameBytes` to a local named `data` and then using that. This alias looks like a defensive copy, but it is only a second reference to the same array. That misleads readers about what protection exists and adds noise across the Kinect, Localization, SleepSensor, PillDispenser, Wristband and VoiceTracker paths. The handlers should use the received bytes directly, with the code stating plainly what it does and behaving exactly as it does today.

Each sensor handler has the same shape. When file recording is on, it calls `Task.Run` with a lambda that passes the frame bytes to `this.writerFile[(Int32)SensorType.X].WriteData` and then calls `CheckFileErrors`. When database recording is on, it runs an async lambda that deserializes the bytes with `Serialization.Deserialize<XFrame>`, awaits `this.writerDB.WriteData` with the sensor type, a timestamp, `Session`, `clientName` and the frame, and then calls `CheckDatabaseErrors`. Inside every one of these lambdas the first statement is `var data = frameBytes;`, and the rest of the body uses `data`.

That statement does nothing useful. `frameBytes` is an array reference, so `data` points at the very same buffer. The lambda captures the enclosing variable either way, and the alias is taken inside the lambda, when the task runs, not when the task is queued. So it does not even fix the reference at queue time. A reader could easily believe the bytes are being snapshotted before the work moves to the thread pool, and they are not. Removing the alias makes the code say what it actually does.

I am choosing to drop the alias rather than turn it into a real copy, for example by cloning the array before `Task.Run`. This task is a cleanup, and it should keep behaviour identical. Adding a copy would add an allocation per frame on high-rate paths such as Kinect and change memory behaviour, which is a separate decision. Whether any caller reuses the buffer after these handlers return is a separate question that still needs its own look, and this cleanup does not settle it either way. I am also not pulling the repeated file and database blocks into a shared helper here. The sensor types differ in their frame type and, for Kinect, in the timestamp expression, so that refactor deserves its own change.

The edge cases to keep intact are the details that differ between handlers. The Kinect database path still stamps the record with `frame.Timestamp.Add(clientPCs[pcIndex].TimeDifference)`, while the other sensors pass `DateTime.Now`. I only touch the argument expression and leave those timestamp expressions as they are. The Wristband handler has more code between its file block and its database block. I leave that untouched, and it needs no change for this. The Kinect file-writing branch, if there is one nearby, probably already passes the bytes directly, but I will check it so that all handlers end up consistent.

Nothing else has to change. `WriteData`, `Deserialize`, `CheckFileErrors` and `CheckDatabaseErrors` keep their calls and arguments, and apart from the alias the lambdas do the same things in the same order. I will also search the rest of the file for any other `var data = frameBytes;` left in similar handlers, so the pattern does not survive in a place I missed.

Because behaviour is meant to be unchanged, tests should pin down what the handlers already guarantee. For each sensor type, the bytes given to the file writer should be exactly the received frame bytes. The database writer should receive a frame deserialized from those bytes, with the matching `SensorType`, `Session` and `clientName`. The Kinect record's timestamp should equal the frame's timestamp plus the client PC's `TimeDifference`. Running these tests before and after the cleanup should give the same results.